Loading a dataset whose header names an instrument type that none of the loaded libraries provides fails badly today. Instead of a clear error, it fails somewhere further along, probably with a null reference. Such files, whether loaded from memory or from a filename, should be rejected up front with a distinct "type not in library" error. Callers and tests can then tell this case apart from an unsupported mode.

Both GetDatasetFromMemory and the filename-based loader read the instrument type from the header and ask DllLoader.GetInstance<iDatasetFactory> for a factory. They then go straight on to read the mode and check it against SupportedFileTypeEnum and the library's IsModeSupported. When no library matches the type, GetInstance probably returns null, and the later call on the factory blows up with an unhelpful null-reference failure. The doc comment describes two distinct exceptions for the two mode checks. A missing type deserves a third, distinct one, and the comment should say so.

I'll check for a null factory immediately after the lookup, in both methods, and throw TypeNotInLibraryException. I still need to confirm that this exception type exists. The check goes before any mode parsing, so an unknown type is reported as such even if its mode would also fail. A test should feed a header like "DATASET Unknown SpectrumAnalyzer" and assert TypeNotInLibraryException. Existing cases that expect ModeNotSupportedByLibraryException must keep passing.